The shared enum definitions now use one naming scheme: PMT_, IconAtlas_, PAT_ and SDeT_ prefixes, and President, VicePresident, Senior and Member for guild positions. The UI helper class SUITool still uses the old member names, such as PhysicalFull, Head, Melee, TongYong and GuildLeader, so it no longer matches the definitions. Other call sites have already been moved over. SUITool should use the current names and behave exactly as before. Each tavern background, icon atlas, attribute label, skill-type label and guild title must come out the same for the same value.

SUITool has several switch statements that turn enum values into display resources. One picks a tavern background sprite from Enums.PawnMainType. One picks an atlas from Enums.IconAtlasType. One builds a "name+value" attribute string from Enums.PawnAttribType, and the halo-attribute code also checks for the physical-defence type. Another picks a skill-type name id in the 38001–38008 range from Enums.SkillDefineType. The last turns a member's position into a guild title id from 14001 to 14004. Every one of these uses the old member names: PhysicalFull, MagicFull, Insignificant, Head, Fuben, Item, Melee, Magic, Speed, MaxBlood, PhysicalDefend, TongYong, WuLi, GuildLeader, ViceLeader and the rest.

The problem is that the enum definitions have been renamed to a prefixed scheme, so these references no longer line up. Other files are already being moved to the same names. UserFightManager switches on PAT_Str, PAT_Int, PAT_HP, PAT_CritPro and so on. PawnData uses SDeT_MImmune and SDeT_PImmune. SUIGuildMemberWidget now uses President, VicePresident, Senior and Member. SUITool has to follow, or the project stays inconsistent.

I'll rename the references in place and leave every result string and name id alone. There are two other options. I could add old-name aliases back into the enums with the same underlying values, or I could switch on raw integers. Aliases would keep two names for each value and undo the unification the other files are already doing. Raw integers would lose the meaning of each case. A straight rename keeps every switch readable and matches the rest of the code. Physical maps to PMT_Dex and magic to PMT_Int. The atlas cases map to the IconAtlas_ members. In the attribute switch, Melee becomes PAT_Str, Magic becomes PAT_Int, Speed becomes PAT_Dex, PhysicalCrit becomes PAT_CritPro, CriticalDamage becomes PAT_CritNum, Hp becomes PAT_HPRe, MaxBlood becomes PAT_HP, and the defence and attack entries become PAT_PDef, PAT_MDef, PAT_PAtt and PAT_MAtt. The guild positions become President, VicePresident, Senior and Member.

The skill-type switch needs the most care. The old names TongYong, WuLi, JinSuo, MoFa, BuBing, QiBing, GongBing and NvBing don't carry an obvious meaning next to SDeT_Fire, SDeT_Ice, SDeT_Lightening, SDeT_MImmune, SDeT_None, SDeT_Normal, SDeT_PImmune and SDeT_Poison. I'm pairing them case by case and keeping each name id on its case. That pairing has to be checked against the underlying numeric values in the enum definition, because a wrong pair would quietly swap labels. The attribute switch still has a MagicCrit case, and I need to check that this member exists under the new scheme. UserFightManager's list also includes PAT_MPRe, which SUITool's label switch never handled, so that type still produces an empty string.

Fallback behaviour stays the same. PMT_None still shares its branch with default and returns "ui_jiuguanbg_wu". An unknown atlas type still falls back to the item atlas. Attribute types not listed still give an empty string, not a bare "+value". The guild switch keeps its default branch. The check that scales only physical-defence halo values by 100, so 0.1 shows as "10", now tests PAT_PDef and must still match the same value. The guild switch casts MemberPosition to Enums.GuildPositionType, and SUIGuildMemberWidget switches on ixtador.Enums.GuildPositionType without a cast. Both should resolve to the same renamed enum, but that is worth confirming.

A test should go through every member of each renamed enum and check the output against what the old names produced for the same underlying value. That means the background sprite names, the atlas chosen, the attribute label id and the "+value" format, the skill-type ids 38001–38008, and the guild title ids 14001–14004. It should also check that a PAT_PDef halo value of 0.1 still formats as "10", that unlisted attribute types still give an empty string, and that out-of-range values still reach the default branches.